When query records are loaded from the database, the code decides whether a stored query is a "my watch" query or a common query by comparing the stored type against the bare number 1. That magic number is repeated in several places and is only loosely tied to how the query-type enumeration is defined, so if the enumeration's values ever differ from that number, saved queries come back with the wrong type and show up in the wrong place. The mapping from the stored type to the query type should follow the enumeration's own definition everywhere it is read.

In the business class under the Dynamsoft.ITA.Business namespace, four separate spots build a query object from a data row. Each reads QueryAccess.QueryType as an integer and picks EnumQueryType.enumMyWatch when the value equals the literal 1, otherwise EnumQueryType.enumCommon. The literal assumes enumMyWatch is stored as 1. Nothing at these call sites enforces that, so the read path can silently disagree with whatever writes the type. Another file probably changes alongside this, maybe the enum declaration or the writer. I still need to check both.

The simplest fix keeps the ternary and compares against (int)EnumQueryType.enumMyWatch, so the enum becomes the single source of truth for the stored number. I could cast the integer straight to EnumQueryType. That would pass through any value, even ones with no defined member. The ternary keeps today's behaviour of treating any other value as enumCommon, which is the more forgiving choice for odd data in old rows. I am not pulling the repeated construction into a helper here. All four sites follow the same pattern and I want this change to stay small, but the duplication is worth noting for later.

Edge cases include rows with unexpected type values, which still fall back to enumCommon. If the enum's numeric values have shifted, existing rows written under the old numbering would be read differently. I need to confirm how stored values compare to the current enum, and whether a data migration is needed. The save path should write (int)EnumQueryType values so that reading and writing stay in step. I should search for other bare comparisons against QueryType elsewhere in the project.

A test should insert a row whose type is (int)EnumQueryType.enumMyWatch and assert that each of the four loading methods returns enumMyWatch. It should also insert a row with enumCommon's value, and one with an unrelated number, and assert both come back as enumCommon. A save-then-load round trip should check that the type is preserved.